Tidy up the grenade remover's Dead method without changing how it behaves. Right now a local boolean that only differs from the parameter by capitalisation is compared against the caller's flag. Separately, the cleanup code names its iTween handle with an unclear, misspelled name. Both make the method hard to read and invite mistakes when someone edits the damage branch or the tween cleanup later.

In Dead, a local named hitPlayer is set to true and then compared with the parameter hitplayer. The only thing separating the two names is one capital letter, so anyone reading the condition has to stop and work out which is which. Since the local is always true, hitplayer==hitPlayer means exactly the same as hitplayer. I'll drop the local and test the parameter directly. That keeps the documented contract: bombDamage is dealt only when the caller passes true. Renaming the parameter would be the other option, but probably other code relies on its name, so I'm keeping it as it is.

In the iTween cleanup block, the variable iWeenObj holds the component taken from this object and then the one taken from transform.parent. I'll rename it to tween and leave the logic alone, so transform.parent still has to be non-null when isUseITween is set. Nothing changes at runtime. A test should confirm that calling Dead(false) deals no damage, Dead(true) deals damage once, and a second call does nothing because of isDead.